The ortho import handler still talks to the old application-context API: it applies downloaded data through the old context object, prepares an "API target", sets a preprocess level on its render target and binds view models to that target. It also checks the old variant names (Web/Oms) and the old "folder not found" IO result. The rest of the app now works with sessions and the PMS/OMS variant names, so this handler no longer fits. Import should apply PMS and OMS data into the current session and bind the screen views to it, keeping today's behaviour.

Today the handler branches on `ApiSettings.ApiVariant()`. For `ApiVariant.Web` it calls `ApplyPmsData` on the `AppContext` singleton with the patient id and alternate API name. For `ApiVariant.Oms` it calls `ApplyOmsData` with the standard API name. Any other variant logs and stops. After that it takes `GetApiTarget()`, calls `Prepare()`, sets preprocess level 5 on the render target, awaits `PreprocessAsync()`, and binds `ScreenLayerViewModel` and `InterproximalGapViewModel` to the render target. The download helper and the patient-header loader use the same Web/Oms checks, and the cleanup treats `IOResult.NotFound` as success.

The cause is a model change around this handler. The neighbouring handlers are moving to `SingletonBase<OrthoSessionManager>.Instance.GetFirst()`. The progress handler reads `Data`, `Name`, `Code` and `Key` from that session, and the attach command reads `Display.SelectedAttachments`. The progress handler now uses `ApiVariant.PMS` and `ApiVariant.OMS`. This handler has to follow or it stops compiling against the new types. The same applies to the IO result, whose "missing folder" member is now `IOResult.NotExist`.

I map each old call to its session equivalent instead of keeping a thin adapter that looks like `AppContext`. An adapter would keep two names for one concept, and the other handlers already address the session directly. Data goes in through the session manager's `TryAddVariantOne` for PMS, with the same patient id and alternate name as before, and `TryAddVariantTwo` for OMS, with the standard name. The render target's job moves to the session's `Context`. Preprocess level 5 becomes `AddSlots(5)` and `PreprocessAsync` becomes `LoadTreatmentAsync`. Both view models bind to `Context`. The session needs no preparation step, so I leave the old `Prepare()` call as a commented line and say why. I keep the ordering rule in the comment: the five slots must exist before `LoadTreatmentAsync`, and binding happens only after it completes.

There are some edge cases. The "Try" names suggest these methods can refuse, and the handler does not look at any result. It then calls `GetFirst()`, which could be empty or could be an older session if nothing was added. That is worth checking in the manager rather than assuming. The else-branch for unknown variants still logs and stops before the view is touched. `DownloadWkFileAsync` still returns false for any other variant, so the caller still reports a failed download. The attach-directory call between applying data and loading stays where it is, because the image folder has to be set first. Cleanup keeps 5 delete attempts with 50 between them. A folder that is already gone still counts as success, now under the new enum name.

Other code has to change along with this. The comments that name the variants need updating to PMS and OMS. The patient-header loader needs its branches renamed too. Its OMS branch calls `GetCaseDetailAsync` and its PMS branch calls `GetPatientAsync`, and neither call changes. Any other user of `AppContext.GetApiTarget` or the old enum members across the project still needs a look, since the enum members must be gone or renamed everywhere for the build to succeed.

A test should cover these points. The PMS path hands the patient id and alternate name to the session manager. The OMS path hands over the standard name. An unknown variant neither applies data nor downloads. Slots are added before the treatment load, and the view models are bound to the same `Context` afterwards. A `NotExist` delete result lets the hash update go ahead, while any other non-success result keeps the old hash.